When the cloud script that returns the player's owned cards answers with no result, the deck builder stays on its loading screen forever. It should stop loading and show an empty collection page instead. That way a bad server answer does not leave the player stuck.

Right now LoadCardCollection in CollectionBrowser sends the getOwnedCards cloud script and then polls until either failed is set or inventoryCards is non-null. When FunctionResult comes back null, the callback only logs the response. inventoryCards stays null and failed stays false, so the coroutine never leaves its wait loop and the Loading indicator never goes away. The simplest fix is to set failed when the result is null, so the existing loop condition ends. I prefer this over adding a separate timeout or a second flag, because the loop already treats failed as its way out. I'll also check that the error path still stops the loader for this case. That stop probably happens further down in the callback, but I still need to look.

The test replaces the getOwnedCards script in PlayFabBackend with one that returns null. It restores the original in a finally block so other tests are not affected. It then loads DeckBuilder, runs a few frames, waits until no Loading object is found, and asserts that the page is empty. It has to pin down both things: loading ends, and no cards are shown.